The HUD tests don't bring the HUD up the way the game does. They load the HUD scene by hand and wait for it, and the footer test builds its own footer widget instead of using the one the HUD shows. The asset bundle manager's static cache is also only cleared when the HUD tests finish. Starts made through the shared test start-up helpers keep bundles loaded by an earlier test. Tests should get the HUD from the game's own scenes loader, and every simulated start should begin as a fresh process, so the tests match real start-up and don't depend on test order.

Right now the HUD tests call `Engine.Reset()` in their constructor and in `Dispose`. Only `Dispose` also runs `ForgetLoadedBundles`, which uses reflection to clear every non-public static dictionary on `AssetBundleManager`. The shared helpers `GameStart.FirstStart` and `GameStart.StartAndLogIn` only call `Engine.Reset()`. So whether a test begins with an empty bundle cache depends on which test ran before it. `LoadHud` registers a ready callback for `HudLoader` and then loads the "hud" bundle's "Hud" scene itself through `AssetBundlesSystem.LoadSceneAsync`. That is not how the app does it: in the app the scenes loader is what brings that scene in.

The start scene in `Start.Program.SetUp` adds to this. A local `appStart` flag makes the scenes loader wait for `MillenniumBalancingSystem`'s config-downloaded callback on the first run of the Start scene. On later runs it instantiates the loader at once. The comment explains the wait by the unshipped scenes the loader loads first. With the HUD's scene also loaded by the loader, the loader should always start only once bundles and balancing are ready. I'll drop the flag and always go through the callback, and rewrite the comment to say the HUD's scene is loaded besides the unshipped ones. Whether that callback fires straight away once the config is already downloaded still needs a look, because a reloaded Start scene relies on it.

For the reset, the cleanest fix is one helper in `GameStart` that does what a new process would: it resets the engine and clears the bundle manager's static dictionaries. `FirstStart`, `StartAndLogIn` and the HUD tests' constructor and `Dispose` all call it. I could copy `ForgetLoadedBundles` into every test class instead, but then each class has to remember to call it. Putting it in the start helpers means any test that starts the game gets a clean cache. The private `ForgetLoadedBundles` in the HUD tests then goes away.

`LoadHud` becomes `WaitForHud`. It still registers `OnReady<HudLoader>` and runs until the callback fires, but it no longer loads the scene. The call sites in the tutorial, resource-bar and building tests switch to it. One edge case: the ready callback is registered after `SetUp` or `StartAndLogIn` has returned. This relies on `ReadySystem.OnReady` also firing for a loader that is already ready, which I should confirm. The footer test stops spawning "HudFooter" through `AssetProvider.GetWidget` and waits for the footer the HUD shows, via `GameStart.Shown<HudFooter>()`. Since it no longer owns the widget, it no longer disposes it.

The crash-report test waits for the startup report (eventId 1000) and then logs the exception. Now that the HUD arrives through the loader, I'll log the exception first and then wait for both reports. This is probably so the exception happens while `StartupLoadingEvent` is still in the recent-events queue that the crash report sends as `lastEventsQueue`. The assertions stay the same: gameId "31" on the startup report, and an eventId 2000 report whose exceptionName contains `InvalidOperationException` and whose queue mentions `StartupLoadingEvent`.

The tests should pin down three things. The HUD loader reports ready without any test loading its scene. The footer the HUD shows switches between `PLAYER_BASE` and `WORLD_MAP` as before. And running these tests in any order, including after tests that start through `GameStart`, gives the same results, which shows the bundle cache no longer leaks between them.